When reading reinforcement bars from Robot, a bar that fails to load is still processed as if it were valid. Its points are corrected and it becomes the last bar, so bad data quietly ends up in the results. The read should stop loudly at that bar.

In both branches that build a new RobotRebarNew, the code calls GetFromRobot(reinf, _RCbars[i]) and throws away its boolean result. It then goes straight on to SetBarPoints with CorrectPoints(GetBarPoints(0)) and records the bar as lastBar under lastbarId. If the read fails, that half-filled object still gets point correction applied and later bars may be merged into it. At best that gives wrong geometry, and at worst a confusing exception further down.

I'll check the return value in both places and throw InvalidOperationException when it is false. Skipping the bar with a continue would hide a data problem and would still leave lastbarId stale for the next iteration, so failing fast is clearer. The two sites are duplicates and both need the same guard. Callers probably need a look to see how they handle the exception. A test should feed a bar whose GetFromRobot returns false and assert that the exception is thrown in each branch, before any point correction is applied.